The journal-driven test suite for this area has no coverage of parameter relationships in a Goal-Driven Optimization. A journal should be able to create a relationship between parameters on an optimization's model, duplicate it, and delete the duplicate. Afterward exactly one relationship should remain in the optimization's container, enabled, with its original left and right expressions and its comparison type. Without a test, regressions in creating, duplicating or deleting relationships through journal commands, or in how they are stored, would go unnoticed. This should be covered end to end, starting from a small MAPDL input file.

The tests in this class drive `HostRun` with journal command strings and then inspect the project's data references. Each one saves and restores `GetPreferenceValueQuery.TypedDefaults`, clears managers through the non-public static `Addin.ClearManagers`, and calls `UnmanagedParameterHelper.Clear()`. Nothing yet exercises `Parameters.CreateParameterRelationship`, `Parameters.DuplicateParameterRelationship` or `Parameters.DeleteParameterRelationships`. I want one fact that walks the whole lifecycle and checks the resulting state, not just that the journal ran.

For setup I write a temporary `.inp` file defining LENGTH, WIDTH and AREA. I create a MAPDL setup container, add the file, and publish LENGTH and WIDTH so parameters P1 and P2 probably exist for the expressions to refer to. Then I create a Goal-Driven Optimization system, get its Optimization container, and get the model. The relationship is "P1" against "P2*5" with type LessThanOrEqualTo. I duplicate it, then delete only the copy, passing it as a one-element list. Deleting the copy rather than the original exercises deletion of a duplicated object, though the checks cannot tell which of the two remains, since both carry the same expressions and type.

The assertions check that the failure count is zero, with the output as the message. Next I find the OptimizationModel reference under the GDO cell template (`DXOptimizationCellTemplate_GDO`). Then I require exactly one "ParameterRelationship" reference in that model's container, using `Single()`. That single call catches a duplicate that was never removed and both relationships deleted, but not the original deleted in place of the copy. Binding it as `ParameterRelationshipDataObject`, I check `LeftExpression`, `RightExpression`, `RelationshipType` and `Enabled`. Checking `Enabled` is a choice: a new relationship is probably enabled by default, and if that default changes I want to know.

Edge cases: the temp file must be removed in `finally` even if the run throws. The preference export directory is set to the temp path so nothing is written into the working tree. The global cleanup mirrors the neighbouring tests so that static state does not leak into other tests. No production code changes here. If the commands behave differently than expected, the failing assertion and the captured output will show where.